Adding a new entity sometimes fails with an OverflowException. The id generated in OnAfterAdd can come out as int.MinValue, and Math.Abs has no positive value to return for that. New records should always get a non-negative id and never fail to add because of id generation.

Today OnAfterAdd reads the first four bytes of a fresh Guid as an Int32 and passes the result to Math.Abs. For every input except int.MinValue that gives a value from 0 to int.MaxValue. For int.MinValue the positive counterpart does not fit in an int, so Math.Abs throws OverflowException and the add fails. The same pattern shows up across many OnAfterAdd handlers in these entities, so I plan to change each of them the same way.

I'll clear the sign bit by and-ing with int.MaxValue instead of calling Abs. That can never throw, and every input lands in 0..int.MaxValue. Almost every negative input maps differently: -1 becomes int.MaxValue rather than 1, and int.MinValue becomes 0. That doesn't matter for a random key. Collisions between distinct Guids stay possible, and the comment should keep saying so. A test should force the bytes 00 00 00 80 and expect 0 with no exception, and check that FF FF FF FF gives int.MaxValue.